Fetching the account data with the browser window hidden does not work properly. In hidden mode the standalone browser never gets placed into any window, so the page may not load or render as it does when the debug window is shown. Separately, the balance scraper sometimes picks up an outer wrapper div instead of the real "账户总余额" label, so the value it reads from a neighbouring container is wrong. Hidden-mode fetching should behave like visible mode, and the total balance should come back correctly.

Right now, when showWindow is true, the ChromiumWebBrowser becomes the Content of debugWindow and is shown. When it is false, the browser is created but never attached to anything. A WPF ChromiumWebBrowser probably needs to be in the visual tree before it gets a handle and loads properly, which would explain why hidden mode misbehaves. I will give hidden mode a host window of its own. It is a 1×1 borderless Window at -10000,-10000, kept out of the taskbar and opened without activation, with the browser as its Content. It still shows, but off screen. I keep it in a local hostWindow so cleanup can reach it. The existing finally block disposes separateBrowser only in hidden mode, through Application.Current's dispatcher. I close hostWindow there first and then dispose the browser. If Application.Current is null, neither step runs, which matches how things behave today.

The JS balance lookup walks every div and takes the first whose innerText holds both "账户总余额" and "元". innerText includes descendant text, so an outer container matches before the actual label does. Its parentElement then points at the wrong siblings. I skip any div that has a descendant div which also matches, so only the innermost label container is used. This avoids rewriting the neighbour-search logic.

To test, run a hidden-mode fetch and check that data comes back, that no window flashes on screen or shows in the taskbar, and that the host window goes away afterwards. Also check that the scraped balance matches the label's own value on a page with nested wrappers.